The fog-mask code is hard to read: the alpha channel offset is a bare 3, the byte total is called `ztn`, and the hole-merge loop uses `destAlphaF` and `sdestAlphaF`. The code should use clear names so it is easy to maintain, with no change in behavior.

The clearing loop starts `ai` at a literal 3 and runs while `di` is below `ztn`, which is `size * size * 4`. The hole-merge loop reads `destAlphaF` and `sdestAlphaF`, multiplies them by `af`, and writes the result back as a byte. The names hide intent. `ztn` says nothing about counting bytes. The `F` suffix hints at a float, which is unclear here. `sdestAlphaF` actually holds the source alpha, not a destination value. I will rename these to `byteCount`, `destAlpha` and `sourceAlpha`, and give the channel offset a named constant.

This is a rename only, so the arithmetic and the loop bounds must stay exactly as they are. The constant I use for the offset has to exist and equal 3, otherwise every alpha write shifts channel. I still need to confirm that.

A test should check that a given mask and hole produce byte-identical output before and after. It should include the commented cases: 255 with a hole alpha of 0 gives 0, and 128 with 128 gives about 64.